The string properties on this database record class do not handle null the way they claim to. Setting ID, DESCRIPTION, REFERENCE, ORDER_NO, USERNAME, CHASH or any of the other text columns to null writes an empty string into the field store directly, and the rest of the setter then behaves inconsistently. A null should act exactly like assigning an empty string: it should be stored as empty and go through the same handling as any other value. Callers clearing a column should get the same saved result whether they pass null or "".

Each text setter in this class starts the same way. If the incoming value is null, it assigns string.Empty straight into the fields entry for that column. Otherwise it checks the length against the column's limit: 5 for ID, 100 for DESCRIPTION, 200 for CHASH, 50 for most others, and Int32.MaxValue for the free-text columns like CALLOCS and the SAGEPAYEXTRA ones. Whatever follows the if/else in each setter is not in the part I'm changing, but from the shape it is probably the common tail that stores value and does any bookkeeping.

That shape is the problem. The null branch writes the field early and then falls through to the shared tail with value still null. If the tail assigns value into fields, the empty string is immediately overwritten with null, so the normalisation does nothing. If the tail compares old and new values or marks the record dirty, it does that against null, which is not what an empty-string assignment would do. Either way, null and "" take different routes and can leave different state behind. I still need to look at the tail of one setter to confirm which of these applies, but the fix is the same in both cases.

I want the null branch to replace the incoming value with string.Empty and write nothing to fields itself. After that, null is indistinguishable from "" for the rest of the setter. The length check lives in the else branch, so it is skipped either way, and an empty string is within every limit. I prefer this to the other option the code suggests, which is adding an early return after the direct fields assignment. That would keep the field empty, but it would also skip whatever bookkeeping the tail does. A cleared column would then never be recorded as changed. Reassigning value keeps a single write path.

The change is mechanical but has to be applied to every string setter that uses this pattern: ID, DESCRIPTION, REFERENCE, ORDER_NO, EXTORDERNUM, CAUDITNUMBER, CALLOCS, USERNAME, CREFERENCE2, the three SAGEPAYEXTRA columns, CREVERSECHARGEAUDITNR and CHASH. Each branch writes to its own key, so I have to make sure I don't miss one and that no other setter in the class still writes fields directly on null. The getters stay as they are.

A test should set each of these properties to null on a record whose field already holds a non-empty value. It should then assert that the getter returns an empty string and not null. If the class tracks modifications, the test should also assert that the record counts as changed, exactly as when "" is assigned. A second case should assign null to a field that is already empty and confirm the result matches assigning "" there too. The existing over-length behaviour in the else branch should be covered separately so I know it is untouched.